The AI player logic carries explicit casts that the compiler does not need. The pitch stats are cast to float before each `Utility.CalcStatus` call in the miss-swing calculation, and the runner-position lookup in `CalcRunnerLeadDistance` wraps an enum expression that is already an `E_PLAYER_POSITION`. These casts add noise, raise redundant-cast warnings, and make readers look for a conversion that is not happening. The same cleanup is under way in other match and player-management code. It should remove the unneeded casts while keeping every calculated value and every runner lookup exactly as it is now.

The miss-swing chance adds four `Utility.CalcStatus` contributions, one each for speed, power, control and move. The sum is then scaled by the pitch release quality. Each call passes a `pitchStat` field wrapped in `(float)`. `CalcRunnerLeadDistance(int nBase)` builds the runner slot as `E_PLAYER_POSITION.ePP_RUNNER_1B + (nBase - 1)` and then casts that result back to `E_PLAYER_POSITION`. That outer cast does nothing, because in C# adding an int to an enum already produces the enum type.

The stat casts are probably redundant for a similar reason. Either those fields are already float, or they are an integral type that converts implicitly to the float parameter. Either way the value that reaches `CalcStatus` should be the same.

Before I drop the stat casts, I need to check `Utility.CalcStatus` for other overloads. If there is one taking an int or double in that position, removing `(float)` could make the compiler pick a different method, which would quietly change the miss-swing percentage. If there is only the float version, the arguments bind as they do now. The enum case has no such risk. `GetRunner` receives the same enum value either way, and the comment stays true: it assumes the 1B, 2B and 3B runner positions are consecutive. I am not touching bounds handling. Whatever happens now for an `nBase` outside 1 to 3 will still happen afterwards.

I am choosing to remove the casts rather than add a helper for "base number to runner position." That pattern recurs in the other files: batter-plus-offset, judge-plus-index, 1B-plus-index. A helper would be a separate refactor, and this task is only about noise. The same cleanup goes into the match network handler, `PlayerManager` and other match code. There, `Instantiate` results are no longer cast with `as GameObject`, byte reads are passed without `(int)`, and `Utility.strikeZoneCenter` is used without `(Vector2)`. Each of those needs the same check: the implicit conversion or generic overload should yield the identical value and type.

For testing, first the project should compile with no new warnings or ambiguity errors, especially around `CalcStatus`. Then, given a fixed pitch stat set and each `PitchRelease` value, the miss-swing result should match what it produces today. For `nBase` 1, 2 and 3, `CalcRunnerLeadDistance` should still resolve the 1B, 2B and 3B runners respectively.